When a dialog tells the player they have fallen ill, it only describes the illness. It says nothing about what treatment costs or how likely it is to cure them. Players have to decide whether to pay for treatment, so the dialog should show the cost range and the cure chance next to the illness text.

The dialog extension class already has SetTitle and an AddText that puts a text node into the dialog. Illness dialogs use the plain text path, so the treatment details a Sick object carries never reach the player: RangePrice, with its x and y bounds, and CureProbability. Instead of having every call site format that extra line, I'll add a generic AddText overload constrained to Sick. It calls the existing AddText with the same playAudio and closeDialogIcon, then appends a second node through AddTextNode. That node is built from the localized "[Dialog.SickCureFormat]" string via CoreMain.Loc.GS. This needs a using for SecondLife.Game.LifeSick.

The overload must still return the dialog so chaining keeps working. The localization table needs a format entry with three placeholders, in the order low price, high price, probability; that entry still needs a look. Whether CureProbability is a 0–1 fraction or a percent affects the format string. A test should check that two nodes appear and that the second one contains both price bounds and the probability.